When a section is saved with the "local only" scope box ticked, the choice is dropped and the section comes back as not local-only. Callers read the dialog's result after it has closed, and by then it always reports false. The ticked scope needs to survive the dialog closing so sections keep the scope the user picked.

Right now `LocalOnly` returns `_chkLocal.Visible && _chkLocal.Checked`. The intent, per the doc comment, is that a hidden scope box never yields local-only. But WinForms `Visible` reports the effective visibility, which includes the parent chain. Once the dialog closes, the checkbox reports `Visible` as false even if it was shown. So any caller reading `LocalOnly` after `ShowDialog` returns always gets false.

I'll record the constructor's `showScope` argument in a readonly `_showScope` field and gate `LocalOnly` on that together with `Checked`. This keeps the hidden-box rule without depending on control state. Reading `Checked` after close should be fine, since it is a stored value and not a derived one. Setting the field in the same assignment as `_chkLocal.Visible` keeps the two in step. A test should open the dialog with showScope true, tick the box, close it, and check that `LocalOnly` is true. With showScope false and localOnly passed as true, `LocalOnly` must stay false.